Resolving a relationship target goes wrong in two cases. A target with no folder part, such as a bare file name, gets a stray leading slash. A "../" target from a folder one level deep, such as "xl/", is not climbed to the package root. Both cases should resolve to the correct part path so those parts can be found.

Right now `newPath` is always built as the directory of `newName` plus "/". When the target has no folder, `GetDirectoryName` gives an empty string, so `newPath` becomes just "/" and the joined path probably picks up a stray slash. I'll append the separator only when the directory is non-empty.

The "../" handling scans `path` backwards from `len - 2` while `i > 0`, looking for the '/' that ends the parent folder. For a single-level path like "xl/", no such '/' exists after index 0. The loop finishes without rewriting `path`, so the climb is silently lost. The fix is to let the scan run down to -1 and treat "no earlier slash" as the root. Then `Substring(0, i + 1)` yields an empty prefix and the result is just `newPath.Substring(3)`. The loop also checks index 0 now, which the old bound skipped. The `len <= 1` early return stays as it is.

Tests should pin down three cases:
- "../drawings/d1.xml" from "xl/worksheets/" still gives "xl/drawings/".
- "../x.xml" from "xl/" resolves to the root.
- A bare target name gets no leading slash.